The image-type step no longer builds. The document model classes (Image, Chart, DecorativeImage and the rest) now sit in the add-in's own namespace, and the IO library has a new namespace too. This step still imports and qualifies them the old way.

There is also a behaviour gap. When a picture is re-classified as a chart, its page layout region is dropped, although every image choice keeps it. Converting to a chart should carry over everything the picture already knew about its placement, the same as the other choices do.

Right now this step imports FENRAVIK.IO, FENRAVIK.IO.Exceptions and OfficeDocument, and it qualifies every use of Image and Chart as OfficeDocument.Image or OfficeDocument.Chart. The model has moved into OfficeExportWizardAddin. The new tests call OfficeDocument.Transform and typeof(OfficeDocument).Assembly, so OfficeDocument is now a class name, not a namespace. A qualified name like OfficeDocument.Image would then be read as a nested type that does not exist, so every one of those qualifications has to go. The IO library imports change from FENRAVIK.IO to WPW.IO, and the exception namespace under it changes the same way.

The simplest fix is to write the bare names Image and Chart. I could alias them or keep a full OfficeExportWizardAddin.Image prefix, but that is noise inside a class that already lives in that namespace. One thing to check is the clash with System.Drawing.Image, because System.Drawing is imported at the top of the file. Types in the enclosing namespace are looked up before the file-level using directives. So inside namespace OfficeExportWizardAddin, Image binds to the model's Image and not to the drawing one. I'll add a using for OfficeExportWizardAddin to replace the old OfficeDocument import. It is redundant inside that namespace but harmless, and it keeps the import block tidy. All the cast sites change together: the Chart type test when preselecting the radio button, and the decorative-with-description, decorative-with-short-description, decorative-without-description, informative and chart branches.

While I'm on the chart branch there is a real omission. When the user picks the chart option, a chart is built from the parsed description, including its summary when parser.LongDesc is present. The code then copies PathName, PositionDescription and TextFrame from the original Image and sets UseTextFrame to false, but it never copies LayoutRegion. Every image branch copies LayoutRegion alongside the other three properties. A picture re-typed as a chart therefore loses its layout region. That probably affects where the published output places it or how it is ordered within the slide. I'll copy LayoutRegion in the chart branch right after PositionDescription, so all five branches carry the same four placement properties.

On edge cases, if the original image never had a layout region, copying null or the default is no different from today's behaviour, so nothing regresses. The cast to Image in the chart branch relies on OfficePart still being an Image at that point. That is already the assumption for PathName, so adding LayoutRegion brings in no new failure mode. The preselection check "OfficePart is Chart" must keep working when the user comes back to this step after having already converted to a chart. The bare name keeps it pointing at the model Chart.

Beyond this step, anything else that still imports the old namespaces or qualifies with OfficeDocument.* will fail the same way. The exception handling that used FENRAVIK.IO.Exceptions types probably compiles unchanged once the namespace is switched, but whether the type names themselves match still needs a look.

For tests, the image step tests drive the step through a fake shape wrapper and a small test wizard. They should pick each of the five choices and assert that the resulting model part keeps PathName, PositionDescription, TextFrame and LayoutRegion from the original picture. For the chart choice in particular, the test should assert that LayoutRegion is carried over, since that is the behaviour that changes. A check that going back to the step after converting to a chart reselects the chart radio button would pin the type-test path as well.